When the test site never comes up, the constructor of Site either rethrows a low-level AggregateException or dies on some other exception type, and the bash process it launched keeps running. After about 120 tries, startup should fail with a clear "site did not start" error and the process should be cleaned up.

Right now the Site constructor starts site.sh with bash and then loops, trying to open Login.aspx through a new Browser. An AggregateException is caught only while i is below 120, and the loop sleeps a second between tries. On the last try the filter is false, so the raw AggregateException escapes. Any other exception type escapes on the first try that throws it. In both cases the constructor throws, no Site object is ever returned, Dispose is never called, and the spawned process is left running.

I'll put the probe in a small static helper, Answers, that returns true on success and false on any exception. The loop then runs while the site does not answer, and the constructor returns normally once it does. When i reaches 120, I call Dispose myself and throw an exception saying the site did not start. That timeout check runs before the sleep, so the wait stays at roughly the same bound. I'm catching every Exception during polling on purpose: while the server is starting up, any failure just means "not ready yet". I still need to check that Dispose works when called from inside the constructor. A test should check that a site that never answers ends with that message and leaves no process behind.